References to the UI thread type in the application layer no longer resolve cleanly. The bare name UIThread is probably ambiguous now that another imported namespace may also offer a type by that name. The application startup code (App, BootManager, AppRunner) should keep building and keep using the SyriFen.Library UI thread, with no change in behaviour.

App imports SyriFen.Library alongside SyriFen.Utilities. It declares the mainUIThread field and the MainUIThread property with the bare name UIThread, and creates the instance lazily inside lock(typeof(App)). If a second UIThread is probably reachable through another imported namespace, the compiler can't pick one. Adding an alias would work, but the cleanest fix is to drop the SyriFen.Library import and write SyriFen.Library.UIThread at each use. Then there is nothing to resolve and it is explicit which type is meant. Before I drop the import, I still need to check whether anything else in App uses SyriFen.Library.

BootManager and AppRunner use the type in constructors, fields and public properties, so they need the same treatment. Their public signatures keep the same type, so callers are unaffected. Other files probably need it too. A test should check that MainUIThread returns a SyriFen.Library.UIThread named "MainUIThread", and that concurrent first callers all get the same instance.